When a list's index search is given a negative end, it currently treats -1 as the list's full length, so the last item is still searched. A negative end should count back from the end the way Python slices do: -1 should exclude the last item. The same rule should apply to every list and array wrapper.

Right now, when `hasEnd` is set and `end` is negative, the code adds `src_2.Count + 1`. With 5 items, an end of -1 becomes 5, so the search reaches the last element. The cause is the extra +1. Adding only `Count` gives -1 → 4 and -2 → 3, which matches normal slice semantics. I keep the existing handling as it is: no explicit end still means `Count`, and the upper clamp to `Count` stays. A very negative end, such as -6 with 5 items, still comes out negative after the fix. I need to check how the later `IndexOf` range handles that.

The same +1 rule is repeated in the other list, counted-list and array wrappers. They all need the same change, and their comments need to give the new mapping, as "Count - 1" or as the 5-item example. Tests should cover several cases with 5 items. An end of -1 must not find the last item, and an end of -2 stops at index 3. An omitted end still searches everything, and an end past `Count` is clamped.